On the corner support of the trough, the elbow's foot block renders in the iron material, the same as the flush bands above it. It should carry the support material, so the foot reads as part of the support post and not as metal banding.

AddCornerSupportElbow builds three cubes with AddJointCube: a foot at the bottom of the elbow and two thin flush bands, one along X and one along Z. It takes both an iron and a support material but passes iron to all three, so the support parameter is never used. The foot is a chunky 0.28 × 0.34 × 0.28 block at the base, not a strap, so it should be the support material. That is probably the intent behind passing support at all.

The fix is to give the foot the support material. The two bands stay iron, since they are the metal wrap. I keep the position, scale and rotation of the foot as they are, so only its look changes. The other cube-built pieces in this class probably need a quick check for the same mix-up. A test should check that the "Elbow foot" renderer uses the support material and that both bands still use iron.